The envelope-curve dialogs and presentation send user-interaction messages using bare numbers such as 22, 23 and 15. Nobody can tell from the call site which action is meant. The calls should name the action they request so the code is readable and less error-prone when maintained.

In this dialog, the error path calls UserInteractionProxy.SendMessage with the literal 22. It passes OnError as the callback, request id 5, a caption, the text, an icon, buttons and a default button. Later, when MsgBoxArgs holds something, it sends 23 with the CoDIAException taken from MsgBoxArgs[0]. From the arguments, 22 looks like "show a message box" and 23 like "show an error message", but the calls themselves never say so. Another dialog and the presentation class repeat the same literals, and the presentation also uses 15 for shutdown. The literals are the only problem. Behaviour is fine.

I'll use the existing enumerations instead: BaseGUIActionIds.ShowFdtMessageBox for 22, ShowFdtErrorMessage for 23, and ControlPortMessage.SHUTDOWN for 15. Each is cast to int, because that is what this SendMessage overload takes. I need to confirm those members really hold 22, 23 and 15, since a mismatch would silently change which action runs. The argument lists stay the same. Comments that say "message 15" or "message 23" should use the names too. A test should check that each call still dispatches the same action id and arguments as before.